In RefreshMaxMin and in the virtual-mode cell handler of the QSGain grid, some local names don't say what the variables hold. The running maximum is called `a`, and the period key looked up in expectIndexMap is called `index`, even though it is an expect string and not a row index. Rename them so the code reads correctly. Behaviour must not change.

RefreshMaxMin walks the rows of the selected series and keeps two bounds. `min` is already clearly named, but its partner is just `a`. The code seeds both from the first row, then raises `a` when a value exceeds it and otherwise lowers `min` when a value falls below it. With no rows, both stay 0.0 and the labels show 0. Renaming `a` to `max` makes the pairing obvious at the assignment to Lbl_MaxValue. In the cell-value handler, `index` holds the string from expectIndexMap[e.RowIndex + 1]. That string keys AppState.QSGainDic and is shown as the text of column 0. Calling it `index` invites confusion with e.RowIndex and the + 1 offset, so `expect` matches what it is. Other files are getting similar renames (lotteryName, refresh, endTime, columnTypes), so this fits that pass.

This is purely a rename within local scope. I'll keep the comparison chain, the seeding, the FormatMoney calls and the lookup exactly as they are. I won't touch the else-if structure, even though it could be tidied, because a rename pass shouldn't alter logic. I need to check that no other `max` or `expect` name is in scope in either method, so nothing is shadowed. No new test is strictly needed. Any existing check that the max/min labels and the grid's first column are unchanged for a given data set should still pass.